The Commerce class keeps its store and clock in fields named `coj` and `cok`. The names say nothing, so every method that opens a read or takes a timestamp is hard to follow. The fields need descriptive names across all partial files so readers can tell the data store from the time source.

The constructor takes an IStore and a TimeProvider and assigns them to `coj` and `cok`. Each partial file of Commerce then calls `coj.BeginReadAsync(scope, ct)` to open a unit of work and `cok.GetUtcNow()` to take a timestamp. Examples in this file are the inventory adjustment, which builds its INV document number from that time, and the warehouse identity view read. Nothing about the names tells a reader that one is the store and the other the clock. I will rename them `_dataStore` and `_timeProvider`, which also matches the underscore style of the existing `_faults` field.

This is a pure rename with no change in behaviour. Each call site keeps the same arguments, disposal pattern and ordering. The constructor parameters `store` and `clock` keep their names. The field declarations and every reference in all the partial files have to change together, or the class will not compile. Any references in files I haven't opened still need a look. Existing tests that inject a fake TimeProvider should pass unchanged. A useful check is that timestamps, such as the INV number's year, still come from the injected clock.